The check for whether a sprite's animation actually advances is written out twice, once for the playing state and once in the frame getter. I want it defined once so the two cannot drift apart, and documented so it is clear why a speed of 0 leaves the sprite still.

Today `Playing` returns `!m_paused` together with three conditions on `m_animation`: `FrameCount > 1`, `FrameTime > 0` and `FrameTime < int.MaxValue`. The `Frame` getter repeats the same three conditions before it adds the elapsed frames to `m_frame`. If someone tightens one copy, for example how a zero speed maps to a frame time, the other copy may not follow. `Playing` could report false while `Frame` still advances, or the reverse.

I can't just have `Frame` test `Playing`. `Frame` must still give the paused frame from `m_pauseTime` while paused, and `Playing` is false then. So I'll move the three conditions into a private property that leaves out the pause flag. `Playing` will become `!m_paused` and that property, and `Frame` will use the property alone. The doc comment records that a speed of 0 yields a frame time outside the positive int range, so the sprite stays on `m_frame`. Behaviour should not change. Tests should check four cases: a single-frame or zero-speed animation always returns `m_frame`; a paused animation holds its frame; `Playing` is false when paused; a running one advances with `GameTime.Now`.